The serial-port class builds with avoidable compiler warnings and has some clutter. In `Receive` and the response parsing, several local variables are assigned but never read, and one of them is overwritten before it is used. The COM error handlers copy the error code into a temporary for no reason, a comment about the missing-port error is misspelled, and the upgrade-version field uses a longer type name than it needs. I want a clean, readable build with exactly the same runtime behaviour.

In `Receive`, `str1` is declared with an initial empty string and apparently never used. In the non-upgrade parsing branch, `intReturnIndex` is assigned from `IndexOf("*")`, then `intDollarIndex` gets `IndexOf("$")`, and then `intReturnIndex` is overwritten by `IndexOf("OK\r\n")`. None of these values seem to feed any later decision. Only `intSharpIndex`, `intModeIndex` and the error index appear to drive the logic. `IndexOf` on a string has no side effects, so dropping these calls cannot change behaviour. If anything further down still reads one of them, the compiler will fail the build, so that is a safe check.

Both `COMException` handlers store `err.ErrorCode` in `errorint` only to switch on it. Switching on `err.ErrorCode` directly is equivalent. The case value -2146820286 and the "Port not exist!" message boxes stay as they are. I am also fixing the comment to say the system could not find the specified port.

For `m_updVersion`, I want to write the field type and its `AVL` default as plain `EnumUpgradeVersion` instead of `ClsCOMPort.EnumUpgradeVersion`. This only works if the short name resolves to the same type in this scope. That is probably true because this class is `ClsCOMPort` itself or the enum is already visible here, but I still need to confirm it. Otherwise the build breaks or binds to a different type. Nothing else should need to change.

There is no new behaviour to test. The checks are that the build shows no unused-variable warnings, that responses containing `%`, `MODE.` or the error marker are handled as before, and that opening a port that does not exist still shows the same warning.